The contact-details page in the Contacts views is built entirely in C#, but it still carries leftovers from its XAML days. It keeps the XAML compilation attribute, imports it no longer needs, and two old event handlers: one opens the edit-contact page, the other opens the delete confirmation pop-up. The matching delete-contact REST call in the services layer is going away as well. The page should build cleanly without these remnants. Its confirmation pop-up should get its header and body from the page's own code-built templates. Dead entry points should not linger and invite accidental reuse.

Right now `DettagliContatto` has the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute on it, even though its `InitializeComponent` is a private method that builds the layout by hand. It also declares a public parameterless constructor that calls `InitializeComponent`. It still has `VaiPaginaModificaContatto` and `EliminaContatto`. Both read a `Cr` from the sender's binding context through `GetBindingContextIfValid` from `AlleLin.Helpers`. One pushes `Rubrica.ModificaContatto`. The other sets `popupLayoutASL.BindingContext` and opens the pop-up. With the `Connessioni.EliminaContatto` service method being removed, this page no longer has a delete path behind its pop-up. I'm removing these handlers, the attribute, and the `AlleLin.Helpers` and `AlleLin.Services.RestService` imports. Before that, I have to confirm that nothing in the code-built layout still subscribes to the handlers.

For the pop-up, I'd rather not keep an event-driven open path. I'll give the page two small loaders. One makes the header from `CreaHeaderTemplateAttenzione().CreateContent()`. The other makes the body through a nested helper that holds a `root` reference back to the page and exposes `LoadDataTemplate`. This matches the template-holder classes the `Login` page is getting, so both pages wire their pop-up templates the same way. The helper is declared partial, so its `LoadDataTemplate` has to be defined in another part of the page.

The risky part is the constructor. If I drop the explicit one, C# only supplies an implicit constructor that never calls `InitializeComponent`. That would leave the page blank unless another partial part constructs it. I need to check that before relying on it. A test should create the page and confirm its content is populated. It should also load both pop-up pieces without throwing, and check that the header comes from the attention template. The whole project must still build with no remaining callers of the deleted service method or handlers.